The clipboard image plugin has three problems. First, when the user cancels the image description dialog, CreateContent still reports OK. Second, the alt text and file path go into the img tag as raw text, so a description with a double quote breaks the markup. Third, the options form is never disposed after it closes. CreateContent should return the dialog's actual result, the attribute values should be HTML-encoded, and the options form should be released once it closes.

Right now CreateContent shows the image description dialog and acts only when the result is OK. In every other case it falls through, leaving content empty, and still returns OK, which its own comment says. The img markup is built with String.Format, and the file path and AltText go in without encoding, so alt text like Say "cheese" ends the attribute early. EditOptions creates frmOptions, calls ShowDialog, and never disposes it. A modal form is not disposed automatically when it closes, so it keeps its resources. I also want to dispose the image once it is saved.

I'll add an else branch that returns dr, so a cancel now reports its real result, and I'll update the comment to say so. I'll encode both the path and the alt text with WebUtility.HtmlEncode, which needs a System.Net import, rather than escaping quotes by hand, so that ampersands and angle brackets are covered too. I'll wrap the options form in a using block. In the tests, the Insert helper should assert that CreateContent returns the result it was given, not a fixed OK, so the cancel path is checked. The insert test should use alt text containing quotes and expect &quot; in the output. The options test should keep a reference to the form and assert that IsDisposed is true once EditOptions returns.